Event handlers that fill UDO forms must cast the factory-created document interfaces, such as IVehicleInspection, to the concrete UIUDOBean before loading from or writing to a form. That ties UI code to one implementation class. Callers should reach this form loading through the document interfaces alone.

In the delivery handler, the vehicle inspection comes from UdoFactoryClass.CreateDocument as IVehicleInspection. It is then hard-cast to UIUDOBean twice: once to call LoadFromForm on the new form, and again for LoadToForm after U_GRCode, U_ObjType "15", U_Created and the default series are set. Other handlers do the same with "as UIUDOBean". If the factory ever returns an object that is not a UIUDOBean, a hard cast throws InvalidCastException and an "as" cast yields null, which then throws NullReferenceException. I want the interfaces to carry the form-loading contract so the casts can go.

The contract has to cover every overload callers use: LoadFromForm with a child-table array and with full: true, LoadToForm with a child-table array, LoadToFormWithDuplicate, and LoadToFormBeforeAdd. Each bean still needs to implement them, so that part still needs a check. Other casts, such as the one to IUIBillOfMaterial, stay as they are. A test should confirm that the delivery flow still writes the GR code, the "15" object type, the parsed date and the series back to the form.